A shipped script in Database/Scripts that contains a single quote, such as a string value in an INSERT, breaks when the server stores it. That is because DBScripts.readScripts puts the script text inside a string literal. Scripts with quotes should store and run intact, and only once across restarts.

GetScripts reads each .sql file beside the program with File.ReadAllText and hands back the raw text as mScript. DBScripts.readScripts places that text inside a SQL string literal. So the first apostrophe in a script like "VALUES (1, 'Sea view')" ends the literal early, and the stored script is broken or the statement fails. I plan to double every quote when the file is read, so the literal carries the script unchanged. The doc comment should say that a script's quotes come doubled. Doubling here rather than in readScripts keeps that consumer as it is. I have not confirmed that nothing else doubles the quotes again, which would corrupt the text, so readScripts needs a look.

Alongside this, LoadScripts now selects only rows where ISNULL(Processed,0) = 0, so a stored script that has already run is not picked up again. The test should write a script with a quoted value and a GO separator, then call RunBackgroundScripts twice. It should confirm that i10Wishes ends up with exactly two rows, so the script ran once and not twice. It should also confirm that SsScripts holds IDs 0 and 7, and that LoadDBScripts returns nothing afterwards.